The level end page reads level metadata and star-rank values through members whose names say nothing. Examples are a table called `jad`, a stage accessor named `__ndffc5883aeb580c84ea339b2`, and rank constants `mit`/`miu`/`miv`/`miw`. Other classes that use the same data are moving to readable names: a map metadata table, a level-stage getter, and per-star rank indices. This page should use those same names so the code reads consistently across the project and the next person can follow it. Behaviour must not change: the same stage check, titles and rank icons.

The end-page manager touches `MapGeneralLogicDataV2` level metadata in three places. On setup it reads `jad[_levelID].__ndffc5883aeb580c84ea339b2()`, and if that value is at least `MapGeneralLogicDataV2.jah` it marks the weak guide `kwt` off when `kww` says it is still pending. When it builds the title for level types `izq` or `izv`, and in the plain else branch too, it calls `jad[_levelID].__ndf5a59a3fc11519aaa5e9566(_levelMode)` and localizes the result. For `izq`/`izv` it then replaces "#1" with the 1-based progress. In the rank display it compares `LevelGeneralLogicV2.GetSkillCount()` against `LevelFinishPacket.mit`, `miu`, `miv` and `miw`, showing the C, B, A or S icon. The existing comment lists those as "mt/miu/miv/miw", which does not even match the first constant.

Nothing here is broken. The need comes from the rename spreading through the codebase. `LevelManagerV2` and `StoryGeneralLogic` are switching `jad` to `mapMetaData` and the stage accessor to `GetLvStage()`. The rank constants on `LevelFinishPacket` are being named by star order. Unless this file follows, it keeps referring to the old names, so I update it in the same pass.

I keep the change to a strict rename at each call site. The nested `if/else` chain for the rank icons could be flattened into a lookup from rank to child name, but that would tangle a behavioural rewrite with a naming one. It would also make the existing "RANK_SHOW_TIME still advances" behaviour harder to check. I leave `__ndf5a59a3fc11519aaa5e9566` alone because I don't yet know its meaning well enough to name it. It returns a text id that is localized into a title, but I don't want to guess a name that might mislead. The same goes for `jah`, `kwt`, `kww`, `rhx`, `izq` and `izv`. I rewrite the rank comment to say the four star ranks, first through fourth, show an icon. I keep its note that any other value leaves an empty icon and the sequence moves on.

The mapping needs care. `FirstStarIndex` must stand for the value `mit` had and drive the C icon, and so on in order up to `FourthStarIndex` for S. If the new constants were defined in a different order, the icons would silently swap. I need to confirm on `LevelFinishPacket` that each new name carries the old value. The same holds for `mapMetaData`: it has to be the same table as `jad`, and `GetLvStage()` has to return the same value as the old accessor, or the `>= jah` guide condition shifts. Other users of `jad`, the old stage accessor or the `mi*` rank constants probably exist elsewhere and still need a look. Any left over will stop compiling once the old names go away.

A test should pin down that each rank value shows exactly the matching C/B/A/S child and that an out-of-range value shows none. It should check that the weak guide is cleared exactly when the stage is at or above `jah`. It should also confirm that `izq`/`izv` titles still get "#1" replaced with progress plus one, and that other titles are localized unchanged.